When an article has no price record at all, extending the order conditions by the price steps fails, because the code reads the article's price list without checking it exists. Reusing an instance that already has a price-position calculator factory also skips re-reading the corner-price and calculation options. Articles without prices should be handled quietly, and those options should be current on every run.

Right now _ErweitereKonditionenUmDiePreisspruenge passes Artikel.Artikelpreise.Preise to _BestellkonditionenAktualisierer.AktualisierePreise without checking Artikel.Artikelpreise, so an article with no price record fails right there. _SichereArtikelPreise already checks for null, but when it finds null it leaves OriginalArtikelPreise untouched. On a reused instance that field keeps the previous article's list, or stays null on a fresh one. I'll return early from the extension step when Artikel.Artikelpreise is null. I'll also always start OriginalArtikelPreise as an empty list and copy the prices over only when they exist.

In _ErzeugePreisPositionsBerechnerErzeuger, the early return for an existing factory also skips _HoleEinstellungenFuerEckPreisUndKalkulation. Those options are probably used beyond building the factory, so a reused or injected factory leaves them stale or unset. I'll move that call in front of the guard and update the doc comment to match. Rounding and coin value still load only when a new factory is built. Recreating the factory every time isn't an option, because that would undo the reason for keeping it. Tests should cover an article with null Artikelpreise, which should not fail and should leave an empty OriginalArtikelPreise. A second test should check that with an injected factory the corner-price options are still read.